The reward-claiming command borrows a collection helper from Newtonsoft.Json's internal utilities namespace just to add an art-gallery character without creating a duplicate. Game code should not depend on a JSON library's internals. It should use the project's own utilities while still keeping each unlocked character listed once.

When an ArtGallery reward is claimed, the command calls AddDistinct on user.unlockedArtGalleryCharacters. The comment there explains why: a second claim of the same character must not list it twice. AddDistinct comes from Newtonsoft.Json.Utilities, an internal helper namespace of the JSON library, and that namespace is imported only for this call. That ties the reward logic to a serializer's internals, which can change or disappear whenever the library is updated.

I am switching to Ensure from Alsanor.Utils and dropping the Newtonsoft import. I am not inlining a Contains check because other code probably wants the same idempotent add. I still need to confirm that Ensure has the same contract as AddDistinct: append only when the item is absent, using the same equality for character ids. I will update the comment to match. A test should claim the same ArtGallery reward twice and check that the character appears exactly once.